The hero book lobby popup breaks when an owned hero book buff uses a passive skill that has more than one effect, for example one that raises both attack and defence. Building the sorted buff list fails, and the buff labels cannot be shown. Such a skill should produce exactly one entry, keyed by its skill index and holding the buff's value once, not doubled. This matters because multi-effect skills are normal data, and the lobby should handle them.

In the QueryForm buff aggregation, each new action type is registered in checkType and then added to applyAbility with the skill index as key. A skill with two effect types, p_atk and p_def, takes that first-time branch twice for the same Skill_Idx, so applyAbility.Add throws on the duplicate key. The existing comment already notes the same throw when two buffs share a skill index. The value placed in applyAbility belongs to the skill, since it comes from the buff's Skill_Val or level, not to each effect. So the fix is to skip the insert when the key is already present. I considered letting the second action type add its value to the entry, but that would count the buff twice, which is wrong here. An indexer assignment would also avoid the throw, but it could overwrite an entry already set from another buff, so I only guard the Add. The checkType entry for each action type is still recorded as before.

The test sets HeroBook_Open_Level, one passive skill with two effect slots each worth 1 plus 1 per level past the first, and a single HeroBookBuff with Skill_Val 5 at star grade 1. It marks buff 1 as owned and asserts that GetSortedBuffs returns a single entry for key 1 with value 5. The test should fail if the entry is missing, duplicated, or summed to 10.